Setting the canned ACL "AuthenticateRead" on an object does not reliably give authenticated users read access, and nothing tests it. Users write ACL="AuthenticateRead" in the set_acl step and expect the AuthenticatedUsers group to appear as a reader in get_acl. The behaviour should work and have a test so it stays working.

The AnAclIsSetAndRead theory covers only two cases: the PublicRead canned ACL and an explicit grant list for AuthenticatedUsers. The canned enum member for this option is named AuthenticateRead. That name probably fails to match the SDK's authenticated-read canned ACL wherever the member name is used to map the value. I am renaming the member to AuthenticatedRead. Its EnumMarkup Parameter stays "AuthenticateRead", so the text users write does not change. I still need to check for other references to the old member name.

For the test, I am adding an InlineData row that sets ACL="AuthenticateRead" with no grants and expects the AuthenticatedUsers URI as reader. The bucket name is now "acl-canned" whenever grants is empty, so this row would reuse the PublicRead bucket and could clash with it. I am deriving the name from Math.Abs(acl.GetHashCode()) instead, which gives each row its own digits-only, lowercase-safe suffix. Math.Abs throws on int.MinValue. String hashes can also vary between runs. Both are acceptable here, since names only need to differ within one run.